Tapping the "repair by watching a video" button on an equipped weapon restores its durability at once, before the cost check runs and before any video is watched. A player who skips or fails the video still gets a full repair. Durability should only be restored by the video's reward.

In OnEquipItemRepairAD I look up the selected slot's weapon ID, level and maximum durability. Then I write nMaxDurability straight into m_EquipWeapon[m_nSelectedSlot].nDurability. Only after that do I read nCurrentDurability back. So anything later in the method that compares the current value with the maximum, or works out a cost from the two, always sees a weapon that is already fully repaired. The repair also lands whether or not the video plays or finishes. The fix is to drop that early write and keep the method free of side effects. The stored durability then stays as it is until the reward arrives, and nCurrentDurability holds the real value.

The repair has to be applied where the reward-video completion is handled. I still need to check that this handler really sets equipped durability to the maximum, since otherwise the repair would disappear completely. The doc comment needs to say that nothing is changed here. A test should open the method on a damaged equipped weapon without a completed video and check that nDurability is unchanged.